The data layer describes "who an item is assigned to" with several overlapping enums: submittals use one constants type, RFIs another, and additional reviewers a third whose member names no longer match the shared model. Related names have drifted as well, such as the plural submittal entity type and the old state-and-due-date sort option. Please move the submittal repository, and its neighbours, onto the single shared assignment-type enum and the current entity-type and sort names. Every query must still join the right contact or distribution group, and the existing list filtering and sorting must behave as before.

Today the submittal repository builds its joined-detail query and its filtered-list query with `GroupContactType.Contact` and `GroupContactType.DistributionGroup`, cast to int and pasted into the SQL. Those values decide which rows join to `Contact` and which to `DistributionGroup` for the assigned-to, item-owner, assigned-from, downstream and upstream slots. The RFI repository does the same job with a different enum, `ContactType`. The additional-reviewer repository already uses `AssignmentType`, but through a `Contact` member. So there are three names for one concept, and each repository imports whichever one it grew up with.

The shared `AssignmentType` in `Field.Models.Enums` is the one the models use, and it now calls the person case `User`. I want every repository to compare against that enum, so that there is one source of truth. The submittal file then needs `Field.Models.Enums` in place of `Field.Mobile.Common.Constants`. As far as I can tell, it no longer needs anything from `Field.Mobile.Common.Sync.Records` either, so that import goes too. The build will tell me if something in that namespace is still referenced.

The substitution is mechanical: `User` replaces the contact member and `DistributionGroup` stays `DistributionGroup`. It is only correct if the integer values line up, though, because these numbers are compared against `AssignedToAssignmentType`, `ItemOwnerAssignmentType` and the other columns already stored on device. Before relying on it, I need to confirm that `AssignmentType.User` has the same underlying value that `GroupContactType.Contact` had, and that the two `DistributionGroup` members match. If they differ, every LEFT JOIN silently comes back null and the UI shows blank assignees instead of failing. I could keep the old enum and map between the two, but that preserves the duplication this task is meant to remove. Aligning the values at the source is the better fix, if they aren't already aligned.

Two other names move in the same pass. The delete path passes `WorkItemEntityType.Submittals` to `DeleteRelatedRecordsForEntity`, and that member is now singular as `Submittal`. Related records are looked up by that value, so I also need to check that the number persisted for the singular member matches what existing rows hold. The sort option `StateAndDueDate` is now `Due`. It appears twice: once where it adds `AND s.State != 0` to exclude rows whose State is 0, and once in the sort switch where it maps to `AssigneeDueDate`. Both spots must switch together, otherwise the filter and the ordering would disagree about which option is active.

Beyond this file, the RFI repository swaps `ContactType` for `AssignmentType` in its from/to joins and in `BuildRfiFilterQuery`. The additional-reviewer repository renames `Contact` to `User`, both in the assignments it builds and in its join SQL. The new participant repository should be written against the same enum from the start. Any view models or sync code that still reference the retired enum members or `SortOption.StateAndDueDate` will break at compile time, which makes them easy to find.

For tests, I'd pin the joined-submittal lookup for each assignment slot. A row whose type is `User` should come back with the contact name and organization. A row whose type is `DistributionGroup` should come back with the group's details, and the other side of the join should be null. The filtered list under the `Due` sort should exclude rows where State is 0 and order by `AssigneeDueDate`. Deleting a submittal should still remove its related records. Running these against data written with the old enum values is what would reveal any mismatch in underlying numbers.